The KeyDown handlers for the AGC and wideband-limiter text boxes check the same key twice in their condition, comparing against Keys.Return on both sides of the "or". This reads like a copy-paste slip. It makes readers wonder whether another key was meant to be accepted. The section comments "AGC - part 1" and "AGC - part 2" also don't say what each section covers. I want the conditions to plainly say that only Enter commits a value, and the comments to name the Basic and Advanced AGC sections.

Each text-box KeyDown handler here (agcaTextBox, agcrTextBox, agcagTextBox, agcrgTextBox, wblimTextBox) tests e.KeyCode == Keys.Return || e.KeyCode == Keys.Return and then calls KeyDown() on its matching decimal updater. The second comparison is identical to the first, so the "or" never changes the outcome. Dropping it leaves behaviour exactly as it is: Enter still triggers evaluation, and every other key still just edits the text. I considered whether the duplicate was meant to be Keys.Enter. In WinForms, Keys.Enter and Keys.Return are the same value, so writing Keys.Enter would still be a no-op. Naming some other key would change behaviour, and nothing here asks for that. The comment in agcaTextBox_KeyDown already says only Enter triggers evaluation, so a single comparison matches the documented intent.

The section comments inside InitAGCBasic and InitAGCAdvanced currently say "AGC - part 1" and "AGC - part 2". Renaming them "AGC Basic" and "AGC Advanced" makes them match the method names, which makes the file easier to scan. This is comment-only and affects nothing at runtime.

Other text-box handlers in the project probably carry the same doubled condition. They still need a look, and should get the same cleanup so the pattern stays consistent. Since behaviour doesn't change, a test only needs to confirm that Enter still reaches the updater's KeyDown() and that a non-Enter key such as a digit does not. If there is a UI or handler-level test harness, that check could be run once per text box to guard against a future edit wiring a handler to the wrong updater.